When editing an existing project, the name check accepts a name that another project of the same type already uses, as long as only one project holds it. So a project can be renamed to a duplicate of someone else's name. Editing should allow keeping the project's own name but reject any name held by a different project.

Today CheckProjectName in GTCedDatabase, for the non-new case, counts projects with the same Name and Type and passes when the count is at most one. The idea was that the single match is the project being edited. But the count cannot tell "itself" from "some other project". Renaming project 1 to "Beta", which project 2 already holds, gives exactly one match and passes. The check has to know which project is being edited. So I'll add a prjId parameter, defaulting to 0, exclude that Id from the match, and require zero remaining matches.

Adding the parameter at the end with a default keeps existing callers compiling. The modeling view models then need to pass their Id. The same flaw probably exists in the sibling databases for AutoCAD, Inventor, SolidWorks, Creo and Freestyle, so they get the same parameter. A test should seed two projects, then assert that editing project 1 keeps "Alpha" and cannot take "Beta".